In the second-group settings, only the free-drop fire-test items (FTD1 to FTD5) carry structured data. The left, right and up items (FTL1–FTL5, FTR1–FTR5, FTU1–FTU5) are still plain strings, so those directions cannot hold the same per-step details. They can only be handled as opaque text, unlike the drop direction. Each of these fifteen items should hold the same kind of structured data as its drop counterpart. The FP and FTD groups in this class should be reachable in the same form as the new ones, and every nested object should exist from the start.

This class now holds FP1 to FP5 and FTD1 to FTD5 as auto-properties, each initialised with a fresh nested object. FP1 and FP2 use SecondGroupFP1, FP3 uses SecondGroupFP3, and FP4 and FP5 use SecondGroupFP4. FTD follows the same layout with SecondGroupFT1, SecondGroupFT3 and SecondGroupFT4. The left, right and up fire-test slots, FTL, FTR and FTU, are each a string defaulting to empty. A drop test therefore has rich per-item data while the other three directions have none. That asymmetry is the gap to close.

I am giving each of FTL, FTR and FTU the same type pattern as FTD. Slots 1 and 2 become SecondGroupFT1, slot 3 becomes SecondGroupFT3, and slots 4 and 5 become SecondGroupFT4. Mirroring FTD position by position means code that already handles a drop item can probably handle the other directions unchanged. Each one is created in its initializer, so no consumer meets a null where it used to get an empty string.

In this class I am also making all of these members public fields instead of auto-properties: FP1–FP5, FTD1–FTD5 and the new FTL, FTR and FTU members. The code that consumes this class probably needs to reach the nested objects directly, for example by passing them by ref or modifying them in place. A field allows that; a property does not. The sibling class that mirrors this layout keeps them as auto-properties with the new types, so I leave that one alone. I also leave the string members such as fireTempL2, FreeTempDrop and FreeTempRise, and ListN2Group, as properties, because they do not need this access.

The trade-off needs checking. Anything that reflects over this class through properties will stop seeing these members once they are fields. That includes serializers, data binding or a copy or mapping routine between this class and its sibling. I need to find those users and confirm whether they also read fields. Every place that reads or writes FTL, FTR or FTU as a string also breaks. That covers assignments of text, string comparisons and concatenation into reports or logs. Each one has to move to the members of the nested type. Any saved data that stored these items as plain strings will probably no longer load into the new shape, and needs either migration or a deliberate reset to defaults.

A test should build a fresh instance and check several things. All twenty-five FP, FTD, FTL, FTR and FTU members should be non-null, and each FTL, FTR and FTU slot should have the same runtime type as the FTD slot with the same number. If this class is persisted, a round-trip test should save an instance with values set in left, right and up items and load it back. That confirms the fields are actually picked up. Copying between this class and its sibling should also carry every direction across intact.